The scan-profile calls in frmUserSelection still use the old AppConstants dialog style and result enums. The rest of the suite is moving to the shared common library's enums, and InvokeScanProfileMgr callers need to match. This form should use the same shared types so the suite stays consistent and compiles against the updated helper signatures.

In ScanProfilesComputer I declare objScanProfileDialog as AppConstants.DialogResultChoice. I pass AppConstants.DialogStyle.ACTION_MODIFY to InvokeScanProfileMgr, along with Nothing and the two "IsMissing" strings. Elsewhere in the suite, ShowProfileManagerDialog and the other callers (LoadScanProfileTree, the compare and enterprise forms) are switching to NTFSSecurityManagementSuiteCommon.mVariables.ScanProfileDialogStyleEnum and ScanProfileDialogResultEnum. This caller probably has to follow, or the ByRef result argument and the style argument will no longer match the helper's parameter types. I keep the fully qualified names so it reads the same as the sibling call sites. An Imports alias would be shorter, but it would be inconsistent with them.

The change is type-only. The call, the arguments, the "SCANROOTSlash" tree rebuild and the exception logging all stay as they are. I still need to check that ScanProfileDialogStyleEnum defines ACTION_MODIFY with the same underlying value the old enum had. A build plus a quick run of the Modify path in the scan profile manager should confirm the tree still refreshes.